The ExcelTest suite still holds a fact that exercises GecersizKarakterleriDuzelt, the helper that cleans up lesson names coming from Excel cells. That helper is leaving, or at least leaving this suite's scope, so the suite must stop depending on it and still build and pass.

Right now ExcelTest has a fact checking that GecersizKarakterleriDuzelt collapses "MATEMATİK" variants to one value. The variants carry surrounding spaces, a trailing non-breaking space (ChrW(160)), and a leading tab with a trailing CRLF. The fact also checks that a double space and a line feed inside "TÜRK DİLİ VE EDEBİYATI" become single spaces, that "KUR'AN-I KERİM" keeps its apostrophe and hyphen, and that Nothing gives an empty string. Because the helper is going away or moving, this fact is the piece of the suite that would break or test the wrong place.

I could rewrite the fact against wherever the cleaning ends up, but that belongs beside the new code, not in this class. So I drop the whole fact and leave the neighbouring facts and the AçılanForm helper alone. I still need to search the project for other callers of GecersizKarakterleriDuzelt, and check that whatever replaces it probably still handles the same edge cases: non-breaking spaces, embedded line breaks, and a null input.